In the driver variable XML loading code, the loop that reads each swapComb element parses its value into a variable called iTmp. The name does not say what the value means, so it is hard to see that the number picks a byte or word swap type. The variable should get a clear name. Behaviour must stay exactly the same.

Today the loop over the swapComb elements under a variable's swap node parses each value with Int32.TryParse into iTmp. It then maps 0 to SwapTypeBit.SWAP16, 0x01 to SWAP32 and 0x02 to SWAP64, and ORs the result into drvVar.SwapComb, which starts at 0x00. The comments beside each branch already name the meaning (swap bytes on word, words on dword, bytes on dword). The variable itself is the only thing that hides it. I will rename it to swapIndex, because the value works as an index that selects a swap kind. I prefer a rename to turning the chain into a switch or a lookup table. That keeps the exact comparisons, the existing fall-through for unknown or unparsable values, and the inline comments, so reviewers can check it at a glance.

The rename is local to the loop body. Nothing outside needs to change, and no edge case moves: non-numeric text still fails TryParse, and values other than 0–2 still add no bit. A test should check that 0, 1 and 2 set SWAP16, SWAP32 and SWAP64, and that several entries combine their bits.